The module dialog rejects input or output counts above a hard-coded 32. The rest of the application defines the mixer channel limit in a shared place. This dialog should enforce that same shared limit, so the two cannot drift apart when the limit changes.

Right now the OK handler parses cbox_input and cbox_output into ReInputNum and ReOutputNum and reads the module id from tBox_moduleId. If either count is greater than 32, it opens a PopupWindow owned by the dialog and shows a resource-looked-up tip. The literal 32 is a copy of the mixer size, and a copy goes stale silently. I'll compare against quadaNix.Common.Constants.DEFAULT_MIXER, which the project already exposes, instead of adding a local constant or a field on the dialog. Its value is probably 32, but I still need to check that, and whether the warning text in the resource string quotes a fixed number.

The comparison stays strictly greater-than, so a count equal to the limit is still accepted. The int.Parse calls are unchanged, so non-numeric text still throws as before. A test should confirm that values at the limit pass, values one above it trigger the popup, and that either count alone going over is enough to trigger it.